In the kitchen sorting game, restarting after an earlier run resets the "objects left to sort" count to the full total. Objects already sitting in a container are counted again, so the validate button never appears. Cancelling a game also leaves objects inside their containers and does not actually end the game. A restart should count only unstored objects, and a cancel should empty the containers, hide the validate button and end the game cleanly.

Right now `StartGame` sets `objectsToSort = objects.Length`. Objects stored in a previous run keep their `stockage`, so they are never placed again and the counter can't reach zero. One fix would be to empty every container on start, but a validated run is meant to leave objects put away. So I'll count only the objects whose `stockage` is null, casting each entry to `SortableInteractObject`. That needs LINQ `Count` with a predicate, so I'll check that System.Linq is imported. `StopGame` calls `ResetAllObjectsPositions` and clears the carried object. After a cancel, the objects still count as stored. The validation button stays visible and `EndGame` is never called.

I'll loop over the objects and call `stockage.RemoveObject` for each one that has a container. `RemoveObject` probably clears `stockage`, which makes the next start count them all. I also need to confirm it doesn't move objects away from the rest poses just restored. Then I'll hide `gameValidationButton` and call `EndGame` at the end, which should clear `currentGame`. I have two tests in mind. The first restarts after validating, stores one object and expects the validate button to show. The second cancels mid-game and checks that the button and objects are hidden, that `currentGame` is null, and that a full replay can validate.